In FPAviso, choosing Exibir > Rescisões currently only shows a message saying that FPResc.exe is not installed. FPResc now exists as part 128, so the menu item should start it for the company that is open, with no message shown. The notice program's test should check that FPResc really starts, and it should not leave that process running afterwards.

Today the FPAviso test for job 7 expects a single dialog, "O programa FPResc.exe não está instalado.", because the program is missing. With FPResc now built (other test files for it come with this work), the launcher should find FPResc.exe beside the running assembly and start it. The test then has to change from checking for that message to checking that no dialogs appear and that a process really started. I rename it RescisoesAbreOPrograma. The launch code in FPAviso probably needs no edit, since it already names FPResc. That still needs a look, along with whether the build copies FPResc.exe into the test output directory.

Finding the new process is the awkward part. Under Mono, FPResc runs as a mono process, so searching by process name won't work. I match on the command line instead, read from /proc/<id>/cmdline and checked for the full path AppDomain.CurrentDomain.BaseDirectory plus FPResc.exe. Processes can exit or be off-limits between listing and reading, so IOException and UnauthorizedAccessException each give an empty string. The start is asynchronous, so I poll up to 50 times, 100 ms apart. Then I assert there is exactly one match and kill it, so no stray window is left behind for later tests.